The print templates have confusing local names. In this file, the empty header-shaded cell that closes each plan row is called `uebertrag`, a name that suggests a carried-over value, yet the cell is always blank. The cell factory also stores its result in a variable only to return it on the next line. Please tidy these names and forms so readers do not misread the code. Printed output must not change.

In both row-building loops, the code creates a cell with `PlanZelle("", KopfGrund, 7, false, TextAlignment.Left)`, gives it a ColumnSpan of 3 and appends it to the row. The comment above the first of them says this cell stands in for the Soll/Plan/± values. The variable is named `uebertrag`, but it carries nothing: the text is always the empty string. Someone reading the code could easily go looking for where a carry-over is computed. I'll rename it to `leerZelle` in both places so the name says what it is, an empty cell. Each variable lives in its own block, so the two same-named locals don't clash. The same cleanup is going on across the other template files, with names like `kopf`, `mitFoto`, `liste_` and `menListe` being renamed and literal 14 and 7 being replaced by named values. This keeps the files consistent.

In `PlanZelle`, the new TableCell with padding, background, border brush and the right/bottom-only border thickness is assigned to `zelle` and then returned straight away. I'll return the object-initialised cell directly instead. Property values stay identical, so the cell renders the same. This is purely a naming and form change. No behaviour moves, so existing print tests or snapshot comparisons should pass unchanged. What matters is that the plan rows still end in one three-column shaded blank cell.